Every test class carries its own copy of the helper that reads on-screen text by object name, and the copies disagree. Some pick the first match and some the last, and some skip the active check. Tests should read screen text one consistent way: the newest active object with that name.

Today BattleTests, DevTests, TitleTests and StartTests each declare a private static Text(name) over EngineHost.SceneObjects. BattleTests takes Last with an activeInHierarchy filter, DevTests takes Last with no filter, and TitleTests and StartTests take First. When a scene reloads or a prefab is instantiated twice, stale or inactive copies with the same name can remain. The First variants, and the one with no activity check, can then read old text. I'll move one definition into Game as public static, using Last plus activeInHierarchy, since the newest live object is what the player sees. I'll also expose Obj(name) so tests can reach other components.

The test classes pull these in with using static Game, and their local copies go, so calls stay as Text(...). That needs System.Linq in Game's file. BattleTests still has to get at the shared one somehow. I should check whether any test relied on First picking an older object. A test should pin down that after a reload, Text returns the fresh active label.